When the loading screen moves on to the next scene, the callback passed to StartLoadingScene does not reliably run. Callers need it to fire every time the next scene finishes loading so they can react, and the loading flow should still end in the next scene.

LoadNextScene starts SceneManager.LoadSceneAsync with activation left at its default, so Unity activates the next scene as soon as loading completes. LoadOperation waits for asyncOp.progress to reach 0.99f before invoking _onNextSceneLoaded. But activation probably replaces the loading scene first, which destroys this script and its coroutine before that check can pass, so the callback is lost. Lowering the threshold alone would only make the timing fragile.

I will hold activation by setting allowSceneActivation to false right after starting the load. A held load stops at 0.9, so the check becomes 0.9f; at 0.99f it would never pass and the screen would hang. I still need to confirm that the code after the callback releases activation, or the scene never switches. The boot test should pass a callback, wait until TrailerScene is active and BrLoadScreen is gone, then assert that the callback ran.